Several variants of RabbitMQPump<T> expose the pump's stop TaskCompletionSource as `Stop1`, a name that says nothing about what it is. Callers and the dataflow handlers read it to decide whether to discard or forward deliveries. It should carry a descriptive name, `StopSignal`, used the same way in every variant, so the stop logic reads clearly.

In this file the pump keeps a private `stop` TaskCompletionSource<bool> and exposes it as `Stop1`. Two places read it. The action block returns early when the task has completed with a true result, which discards messages already queued when stop is raised. The ReceivedAsync handler sets the result when `ct` is cancelled and only calls `buffer.SendAsync` while the stop has not been signalled. The name is unclear, and the sibling versions of the class use the same one. I'll rename the property to `StopSignal` and keep the backing `stop` field, since behaviour must not change.

Because this is a public property, every reader has to be updated together: both uses in this file, plus the other variants that poll it in a wait loop or await it. The neighbouring renames of `Run2` and `eventHandler2` and the clearer constructor parameters belong to the same cleanup. Any other external callers of `Stop1` probably exist and still need a search. A test should confirm that after cancellation or Stop, queued messages still never reach processMessage.